A phase can't model preferred orientation today, so textured samples come out with wrong relative peak intensities. The phase block should take a March–Dollase correction along a direction [u v w], with a ratio and an oriented fraction. It should also take a symmetrized spherical-harmonic expansion, and a harmonic line whose coefficient count doesn't fit the Laue group should be reported.

Right now PhaseModel holds the scale, the cell, the phase's own radiation lines, single peaks and the last reflections. Nothing in it describes texture, so every reflection's intensity comes only from the structure factor. I'll store March–Dollase as a nullable tuple. The axis is plain doubles, since it is a fixed direction. Tau and Fraction are Nodes so they can be refined. The harmonics go in a nullable Node array, with a separate list that maps each coefficient to its harmonic index (l² + l + m). Which harmonics survive depends on the Laue group, so the count and the mapping can only be settled once the Cell is read, after all the children.

The reader parses both new lines. When the coefficient count doesn't match a whole number of orders, it reports error 1132 with the next valid size as a hint. I also need to check that the factor is applied wherever reflection intensities are computed. Tests should pin down a few things. The MarchDollase [0 0 1] 0.8 ratio for 100 should equal the orbit average. For cubic order 4, the ratio of the 100 and 111 deviations should be -1.5. And an orthorhombic cell with one coefficient should give the error hint 2.